The draw distance option is meant to stretch how far static meshes stay visible in the main viewport, so that a mesh with a clip distance of 1000 is kept out to 2000 when draw distance is set to 2. Nothing in the test suite checks this today, so a later change to the viewport or mesh-drawing hooks could quietly break it. I want a regression test that runs a viewport render and a static mesh draw with the option raised and confirms the scaled clip.

The scaling probably lives in the hooks around MRRenderViewport (func_8009FD78) and the static mesh draw (func_800B41C8). The viewport call picks up the draw distance for the main viewport, and the mesh draw then multiplies the mesh's own clip distance by it. I should confirm that in those files. The test class already has a style I can follow: Start() hands back a CPU and memory, tests build small fake structures in memory, and some tests read what EntityProbe writes to entity_probe.log. For an effect that never shows up in a return value, the probe log is the easiest thing to check, because its APPEAR line prints the clip distance it used.

The test needs a few pieces of setup. Gp+0x5E0 must point at the viewport, so the viewport call sees it as the main one. The primitive-buffer counter at 0x800F0000 - 8708 must have room, so the draw is not skipped. There must be a chain from mesh+8 to a header, and from header+44 to a descriptor whose 16-bit field at +8 holds the clip, set to 1000. I run a few VBlanks before the calls, probably so the probe and options are active for the frame. Then I call the viewport function with A0 set to the viewport, and the mesh draw with A0 set to the mesh and a scratch A1.

DrawDistance and EntityProbe.Enabled are global settings. I set them inside try and reset them in finally to 1 and false, so other tests are unaffected. I delete the log first so the single APPEAR line I read comes from this run. The assertion checks for inst, kind=3, sz=0 and clip=2000. That pins the exact multiplication, not just "got bigger".